In the view-model factory methods, parameters have cryptic or misleading names. RoomItem.From takes its room as "b", and nearby methods use "e", "obj", "message" and a PascalCase "SelectedDays". Rename them so each name says what it holds and call sites and IntelliSense read clearly. Behaviour must stay exactly the same.

RoomItem.From(RoomMobile b, bool @checked) builds a new RoomItem. It copies Name, RoomName, RoomNumber, AreaText, AssetCountText, CategoryText, Color, FloorText and MasterID from the source and sets Checked from the flag. The single letter "b" gives no hint that it is a room. Why that letter was chosen is unclear. I'll rename it to "room" and update every member access. That is purely local: the type, the field list and the doc comment's promise that other members keep their defaults stay untouched. Positional callers are unaffected. Any caller using a named argument "b:" would break, so that still needs a look.

The same cleanup goes through the sibling view models. In AssetListItem.From, "e" becomes "asset". In the QrResultViewModel constructor, "obj" becomes "helpdeskObject". In SetARStatus, "message" becomes "status", because it is an ARStatus, not text. In SelectRepetitionDaysViewModel, "SelectedDays" becomes "selectedDays". That one was shadowing the property and relied on "this." to tell them apart. No new tests are needed. Existing tests should still show each field copied and Checked carried through.